The minigame test files each carry their own small scene-building helpers. This file has a private helper that makes an AudioSource under a parent and a private helper that drags a body to a point and holds it there before lifting the finger. Other test files repeat the same sound and sparks helpers, and every single-step game sets up the main camera and "Step1" by hand. The copies drift apart and make each test longer than it needs to be. The shared test kit should be the one place for these, and the tests should use it, so the scenes they build stay exactly as they are now.

Right now this test class has its own static Sound(name, parent), which just calls Kit.Add<AudioSource>. It also has its own Carry(body, to, rest). Carry turns the body's position and the target into screen points. It touches down, moves in ten steps with Host.Step after each, runs Host.Run(rest), and then touches up. Dishwasher builds its camera with Kit.MainCamera at (0, 0, -10) and its step with Kit.Step<Game8Step1>("Step1", camera). It reads camera.transform.position for the two camera target points. The tests for minigames 16 to 20 have their own Sound and Sparks, and the breakfast test builds its sounds and sparks inline. So the same few lines live in several files.

I am moving these into Kit. Kit gets Sound(name, parent = null), which returns Add<AudioSource>(name, parent). This is the same behaviour as the local Sound, plus the default parent that the minigame 17 test needs. Kit also gets FirstStep<T>(), which makes the main camera at (0, 0, -10) and returns Step<T>("Step1", camera). Kit.Sparks gains an optional name that defaults to "AreaSparks", so existing callers get the same object. In this file I delete the local Sound and Carry and call Kit.Sound and Kit.Carry instead. Before I delete Carry, I have to put it into Kit with exactly the same body: the same ten interpolation steps, the same Step calls, and the same rest before TouchUp. The line-hanging part of the test depends on the finger staying on the clip for that half second so the touch collider can time it.

In Dishwasher I switch to Kit.FirstStep<Game8Step1>(). The camera is no longer a local variable, so cameraTargetTransform0 and cameraTargetTransform1 cannot read its position any more. I write the points directly: (0, 0, -10) for MachineView, and (0, -1, -10) for DoorView, which is the old position plus Vector3.down. I will add a short comment saying the first point is where the camera sits, so it is clear these numbers match what FirstStep uses. If FirstStep's camera position ever changes, these two constants must change with it. That coupling is the one cost of this approach. The other choice is to let FirstStep also return or expose the camera. But every other caller only wants the step, and Camera.main or the step's GameStepInfo can be used later if that becomes a real need.

The laundry setup in this file keeps its own camera and calls Kit.Step<Game7Step1>("Step1", camera). It does more with the camera than a single fixed view, so I leave that code alone. I only replace its Sound calls. Some Sound calls do not use the return value, such as DoorSound and Beep, because the components find those sources by name. Kit.Sound still creates them with the same names under the same parents, so the name-based lookups keep working.

In the other files, the 16–20 tests lose their private Sparks and Sound and use Kit.Sparks, Kit.Sound and Kit.FirstStep. The breakfast test uses Kit.Sound, Kit.Sparks and Kit.Prefabs in place of its inline versions. I should search the other test classes for leftover private Sound, Sparks or Carry copies, and for any other caller of the local Carry, so nothing is left calling a helper that no longer exists.

No game behaviour changes, so the existing tests are the check. The laundry scenario must still log "Step 1 complete", close the single clip under each sock, and finish the minigame. The dishwasher scenario must still move the camera between its two views and complete. If the rebuilt points or Kit.Carry's timing were off, these asserts would catch it.